Several members here, such as Hafm, Uismmczc, X, ReadBytes, Cvkj and the Dimqyg constructor, are explained only by plain // line comments. The same pattern runs through the rest of the solution. Those notes never appear in IDE tooltips and are left out of any generated XML documentation, so anyone calling these members has to open the source to read them. We want every such descriptive comment to become proper documentation attached to its member, keeping the same wording and leaving behaviour untouched.

Right now several helpers in ToothPart's nested classes (ToothTester2, Vjoui, Dimqyg) carry a single // line just above them. Examples are "Reads until length bytes are read or the stream ends; returns the count read" on ReadBytes and "No embedded signature is read" on Cvkj. The compiler does not attach plain comments to symbols, so that text stays out of IntelliSense and any documentation output. The fix is to turn each one into a /// <summary> block over the same member and keep the sentence word for word.

I could split a phrase like "returns the count read" into a <returns> tag, or add <param> entries. That would mean rewording text whose meaning I don't want to shift, and the parameters already have clear names. A summary alone is the smallest faithful move, and it matches the other files in this sweep. In those files, header comments that sit above the using directives, as in GenericLibrarySigner and ImplantLibrary, get moved down onto the type declaration. A /// comment placed before the usings would attach to nothing.

Because these comments become XML, I have to check that none of the texts contain &, < or > that would need escaping. The ones here, including "(tag 0, no content)", are fine. Most of the targets are private or internal, which is harmless: the doc comment is still attached, and missing-comment warnings are aimed at public members anyway. Nothing executable changes, so the thing a test or build check should pin down is probably that a build with documentation output enabled raises no malformed-comment warnings. The compiled behaviour of every member should stay as it is.